The transition panel tests are harder to read than they should be. Each rectangle check is two vector comparisons joined by &&, so a failure does not say which corner is wrong. The event log labels are long. The fade-only test moves the panel's anchorMin to an artificial value and then checks only that one corner, so it would not catch the fade style shifting anchorMax. I want shorter, tighter tests that compare a panel's whole anchor rectangle in one place and check that a fade leaves the panel exactly where it was laid out.

The `Panel` factory builds a child rect at anchors (0.3, 0.2) to (0.7, 0.6) and hooks the four `TransitionPanel` events, so each one writes a "before show", "after show", "before hide" or "after hide" entry to the log. The slide test checks positions by calling the shared `Ui.Near` twice, once for `anchorMin` and once for `anchorMax`, and joins the two calls with &&. That works, but the pair repeats at every checkpoint, and the fade test reaches for it only to compare one corner.

The fade test is the weakest part. It sets `anchorMin` to (0.5, 0.5) before showing the panel, then checks that `anchorMin` is still (0.5, 0.5) halfway through the fade. Setting that value also deforms the rect the factory built, and `anchorMax` is never checked. If the `JustFade` style moved only the right or top edge, the test would still pass. The real expectation is that a fade-only transition leaves the rectangle exactly at the layout the factory produced. So I will drop the artificial anchor and assert the full (0.3, 0.2, 0.7, 0.6) rect mid-fade.

For the comparison I will add a small static `At(rt, xMin, yMin, xMax, yMax)` to this test class. It sums the distance of both corners from their targets and tests that sum against the same 0.01 tolerance `Near` used. Summing makes the check at least as strict as before, since each corner's error must stay below the bound together. Passing four floats reads closer to how the rect is built in `Ui.Child` than building two `Vector2`s at each call. I keep the helper local rather than growing the shared `Ui` class, because only these panel tests compare anchor rects. Once this test class stops calling `Ui.Near`, I will remove it from the helper class, along with the collections import that the helper file probably no longer needs. Other test files may still call `Near`, so that needs a look before I delete it.

The log labels shrink to "+show", "show.", "+hide" and "hide.", with a leading plus for the before events and a trailing dot for the after events. Every expected sequence has to change with them: the full round trip in the slide test, the interrupted hide-then-show sequence, "A show." as the final entry, and the first two entries in the exclusive-show test. The order and counts those tests pin stay the same. Only the strings change.

In the slide test I will also drop the `activeSelf` assertion right after the first `Host.Step`. The interrupted-hide test already checks that a panel is active after `ShowPanel` and one step, so the slide test can focus on the start position, on interaction being blocked, on the pop-ins being staggered and on where the panel ends.

The tests should still pin down the following. A slide starts at the top offset (0.3, 0.6, 0.7, 1) and settles at the home rect. The hide ends inactive at (-0.1, -0.2, 0.3, 0.2). A fade changes alpha and nothing else, and removes its `CanvasGroup` when done. Interrupting a hide reuses the same group, and the events log in the expected order.